On the system load report, each state point's dry bulb prints as a raw Fahrenheit number, while its wet bulb follows the report's unit setting. A metric report therefore shows "95 / 24 °C"-style mixed readings. Both temperatures should appear in the report's chosen units.

Right now FillTemp wraps only the wet bulb in a Value of type DEGREESF and prints DB with ToString("N0"). The dry bulb never passes through unit conversion, so under AppUnits.IsMetric it stays in °F while the wet bulb, and the label after it, switch to °C. The doc comment even describes this split as if it were intended. The fix is to treat the dry bulb the same way: wrap it in a Value of type DEGREESF. For the dry bulb I print with ToString rather than Format, because I want the converted number without a unit label. That way the label appears once, after the wet bulb. I still need to check that Value.ToString gives a sensible rounding for display.

I'll rewrite the comment so it describes both temperatures as converted. A test should set IsMetric, write a load report, and check that the outside-air dry bulb text equals Value(DEGREESF, CDB[0]).ToString() followed by " /". Then it should restore the unit flag.